When deposits start in a later year than the illustration date, a custom (ad hoc) deposit entered in the deposit dialog is filed under the wrong year. It shows up one row off in the F9 illustration grid. Deposits entered for a year need to appear in that year's row. Otherwise the illustrated balances and the deposit schedule do not match what the client asked for.

In the non-COOP branch, the custom-deposit year range in BizRules takes its base year hSV from Year(f.IllustrationDate) and starts the range at the year after that. The payout range does the same. The calculation itself treats the deposit start year as year 1. So when dpDepositStartDate falls in the year after the illustration year, the dialog's year labels are shifted against the calculation years, and a custom amount lands in the wrong row. I'll base hSV on Year(f.dpDepositStartDate.Value) and derive startValue as hSV + 1. In the payout range, the Math.Max floor also becomes hSV + 1, so it isn't still pinned to the illustration year. I'm leaving COOP alone, since it is keyed to the purchase date. The parallel payout code in the other BizRules source will key on the policy issue date, dpIPDDpstStartDate, and gets the same treatment.

The test sets the deposit start to next year and reads the year label from the dialog's third row. It puts 5000 in that row, runs F9, and checks that Deposits in that year's grid row exceeds the following year's by exactly 5000. That pins down row alignment rather than absolute totals.